The gate code is full of bare literals that have to agree with each other. Sound clips are looked up by hand-typed strings like "chevrune", "activate" and "close", so a typo fails quietly with no sound. The incoming-gate distance margin and the water drain rate are unexplained numbers. Ring dimensions, chevrune count and frame counts are repeated across files. I want each of these defined once and referred to by name, so tuning one value is a single edit and nothing drifts. In-game behaviour must stay exactly the same.

In the gate controller, the incoming check treats the player as away once they are more than `m_activationRange + 3f` from the portal's proximity anchor. `PlayOpening` and `Shutdown` call `PlaySound` with the literal keys "chevrune", "activate" and "close". The water overlay fills at `1f / WaterFillSeconds` per second but drains at a flat `-4f`. So the fill is expressed as a duration and the drain as a raw rate, and the 3f margin has no name at all. The travel-music code has the same string-key problem with "travel" and "travelfx". The mesh, texture and water-surface code repeat 1.70, 1.42, 1.14, 9 and 24 in several places.

I'll name these where they belong. The sound keys become constants on `GateSounds`, so a misspelled key fails to compile instead of going silent. The 3f margin becomes `IncomingMargin`. The drain becomes `-1f / WaterDrainSeconds`, which matches the fill side. I considered just naming the rate `-4f`, but a duration is easier to tune and reads the same way as the fill. To keep the current feel, `WaterDrainSeconds` has to be 0.25 seconds. The risk is an off-by-inverse mistake, so I'll check that the drain still takes about a quarter second. Elsewhere, the ring radii and depths move onto `GateMeshes`, along with `ChevruneCount`. Water and tunnel frame counts come from the `Art` definitions, and `Annulus` derives its reference from `OuterRadius * 2f`.

This should change no behaviour. Tests should check that the `GateSounds` constants still resolve to the existing clip names, that `WaterSurface.Ready` still requires all frames, and that the new constant values equal the old literals: 3f, 0.25, 1.70/1.42/1.14, 0.16/0.11, 9, 24 and 36.